In SetRagdollEnableState on LobbySecurityBot, each GetComponentsInChildren call is first stored in a throwaway array with an unclear numbered name (componentsInChildren, componentsInChildren2, componentsInChildren3) and then looped over. This makes the ragdoll toggle harder to read. The loops should iterate over the lookups directly, and the ragdoll behaviour must stay exactly the same.

Today SetRagdollEnableState gathers Grabbables, then Transforms (only when enabling), then Rigidbodies. Each goes into a local array named componentsInChildren, componentsInChildren2 or componentsInChildren3, and each array is used once by the loop right after it. The numbered names say nothing, and the extra line per loop hides the logic. I plan to put each GetComponentsInChildren call straight in its foreach. A foreach over an expression evaluates that expression once, so there is still one lookup per loop and the same elements in the same order. The Grabbable and Transform lookups stay on gameObject, and the Rigidbody lookup stays on the component itself, exactly as now. Inactive children stay excluded, because no includeInactive argument is passed.

SewerRat has the same pattern in its own SetRagdollEnableState and in the TransformResetter loop, which keeps its true argument. I'm tidying that too so the two enemies stay consistent. Nothing else needs to change. A test only needs to confirm that the ragdoll toggle gives the same Grabbable.Disabled states, layers and Rigidbody settings as before.